A golden fly that is paused more than once gets the wrong lifetime. After a resume, the next pause does not measure only the time actually played, so the fly vanishes or blinks at the wrong moment. Repeated pauses should leave exactly the unplayed part of its 4 s life.

On pause, the controller takes the time left as 4f minus (Time.time − PointStartTime) and cancels DestroyPoints. On resume it re-invokes DestroyPoints with that value, but then overwrites ResumeStartTime with Time.time, and ResumeBlinkTime the same way. That turns a "time left" field into a clock reading. Neither PointStartTime nor BlinkStartTime is moved to match the resume, so the next pause works from stale state.

The pause formula already assumes one lifetime of 4f counted from a start time, so on resume I move the start time back instead of adding a new field: PointStartTime = Time.time − (4f − ResumeStartTime), and BlinkStartTime likewise from ResumeBlinkTime. Then played time plus time left is always 4f. The blink pause path probably reads BlinkStartTime, which still needs a look. The test should pause 1 s after the fly spawns and again 0.5 s after resuming, then check that it stays opaque at first, blinks near the end, and is destroyed about 2.5 s later.